Several test classes each define their own private helper that runs console commands and captures what the program prints while they run. The copies are nearly identical. The capture belongs in one shared place so every test gets the same behaviour and fixes only need making once.

Right now FieldTests, ExportTests, OnlineTests and MuipTests each carry a static Printed helper. Each one swaps Console.Out for a StringWriter, runs the commands, restores the old writer in a finally block, and returns the captured text. OnlineTests also has an overload that takes an Action, because H5 needs to capture output while a PlayerRun is being constructed. MuipTests calls its own Run instead of PlayerRun.Run. I'll move both overloads onto PlayerRun as static Printed methods and delete the local copies. I'm not using a base test class because the fixtures don't share one (MuipTests is sealed and IDisposable).

The MuipTests case needs a quick check: its Run probably forwards to PlayerRun.Run, but I should confirm that before switching it to PlayerRun.Printed. The shared helper must keep restoring Console.Out in finally, so a failing command doesn't leave the console redirected for later tests. The existing assertions on "OpenURL:", "DIALOG save" and "SRDEBUGGER" output already exercise the capture, so those tests should keep passing unchanged.